The tetrahedron node set has no shape-quality (angle) measure that generic element code can ask for. It still collects face vertices through an opaque selection call. Tetrahedra should report their quality the way triangles do, and the face-vertex collection should read clearly.

TetraNodeSet already has EvaluateDense(points), which gives its quality measure, and UnitMeasure, which just returns 1.0. Generic code, though, is starting to ask elements for ComputeAngle, and the ElementNode base returns 0.0 there. So a tetrahedron would probably report zero quality through that path. Triangle answers ComputeAngle by forwarding to its GetDistanceTo. I'll do the same: override ComputeAngle and forward to EvaluateDense, rather than add a new computation. That keeps one definition of tetrahedron quality.

The face-vertex loop calls selection.bji for each of the three vertices from GetFaceVertices. Elsewhere the same operation is becoming Add, so I'll rename the calls here to match. Nothing else in that loop changes. I still need to check that every set type passed in as selection provides Add. A test should check that ComputeAngle equals EvaluateDense on the same points, and that boundary face selection still adds exactly the three face vertices.